Several generated web-service proxy and data classes carry a MarshalAs(UnmanagedType.U1) attribute on plain managed bool parameters, such as the cancelled flag in completed-event-args constructors and the disposing flag in Dispose. The attribute adds noise and implies interop where there is none. These signatures should read as ordinary C#.

The calculatePerformanceCompletedEventArgs constructor is internal. It takes results, an exception, a cancelled flag and a user state, and forwards the last three to AsyncCompletedEventArgs. The cancelled parameter is marked MarshalAs(UnmanagedType.U1). That attribute only has an effect when the method is reached through platform invoke or COM. A managed constructor that hands the value to a managed base class gets nothing from it. In other places it is just clutter, and it suggests a native boundary that does not exist. The same pattern appears in checkDividendFilesCompletedEventArgs and in the protected virtual Dispose(bool disposing) of the transmission-type data classes, so I am removing it from all of them together.

I am leaving the parameter type as System.Boolean and changing nothing else. Behaviour should not change, because bool passes between managed methods the same way. The only thing to check is that no interop signature or override elsewhere depends on this attribute. Existing tests that raise the completed events and dispose these objects should pass unchanged.